Scene 3 currently builds nothing, so loading it gives an empty scene with no camera and no controller. It should come up with a main camera and the decor scene's controller. Scene controllers should also carry the "GameController" tag so code that finds the controller by tag works in the title and decor scenes.

The scene table in Program maps scene indices to builder lambdas. Index 2 calls MainCamera() and creates a root object for TitleSceneController through SceneTable.Root, but leaves it untagged. Index 3 is an empty lambda, like 4 through 6. So the decor scene has no camera and no controller. Any lookup of the active controller by the "GameController" tag probably fails in both scenes, though I still need to check where that tag is read.

I'll make index 3 follow the pattern of index 2: call MainCamera(), then create a root named "DecorSceneController" with typeof(DecorSceneController). I'll set .tag = "GameController" on the result of SceneTable.Root in both entries. That relies on Root returning the created object with a settable tag. I should confirm that, that DecorSceneController exists, and that the tag is defined in the project's tag list. Indices 4 to 6 stay empty. A test should load scenes 2 and 3 and assert that each has a camera and exactly one object tagged "GameController" with the expected controller component.